Tab leaders render incorrectly on machines whose locale uses a comma as the decimal separator. A font-size such as "10.5" is read using the current culture. The transform and font-size attributes written to the output then get culture-specific decimals, which makes them ambiguous or unparseable. Separately, a zero or negative pattern width leads to undefined behaviour when the leader is repeated, and can produce a loop that never ends. The leader output should be identical on every locale, and a degenerate pattern width should simply produce no leader text.

Right now the tab leader code reads the "font-size" property with System.Convert.ToDouble and no culture, so the current thread culture decides how "10.5" parses. Under a comma-decimal locale that either throws or yields the wrong number. On the output side, the transform attribute is built with string.Format and the font-size attribute with a plain ToString(). Position.X, Position.Y and the scaled size can then come out as "12,5". That clashes with the comma-separated transform values and breaks whatever reads the markup later. I pass CultureInfo.InvariantCulture to the parse and to both format calls, so the text layer is always period-decimal. I keep these calls rather than adding a helper, because the fix stays local and obvious.

The repeat count is computed as Floor(Size.Width / m_PatternTextWidth / fr.ScaleX) and cast to int. When m_PatternTextWidth is zero the quotient is infinite, and the existing comment already admits the int cast of that is undefined. If the width is negative, or Size.Width is negative, the count can be negative. The loop tests i != lengthCount, so it would run until overflow. I guard the division so a non-positive pattern width yields zero copies, and I change the loop condition to i < lengthCount so any negative count writes nothing. The comments get updated to match. A zero or negative ScaleX could still give an odd quotient. The guard doesn't cover it, and the < test only catches the negative-count result.

Tests should run under a culture like de-DE. A font-size of "10.5" should parse as 10.5, and the emitted transform and font-size attributes should use periods. Pattern widths of zero and negative should produce empty data without hanging, and a width of 50 with pattern width 12 and ScaleX 1 should still give 4 copies.